This file still declares the namespace PELTELOR.CoDeSys.Ethercat and imports framework namespaces under PELTELOR.CoDeSys. The rest of the Ethercat plugin uses PELTELOR.ElreVia.Ethercat and the _3S.CoDeSys framework namespaces. The file needs to line up so its types resolve and are visible alongside the rest of the plugin.

Right now the file pulls in DeviceObject, DeviceDescriptionBuilder, Core.Objects and Core.Components under a PELTELOR.CoDeSys prefix. It also places its own types in PELTELOR.CoDeSys.Ethercat. The sibling files in this plugin are being moved to import those same framework namespaces from _3S.CoDeSys and to sit in PELTELOR.ElreVia.Ethercat. Left alone, this file's types sit in a namespace the others do not use. It also points at namespaces the rest of the plugin does not use.

The fix is to rename the using directives to _3S.CoDeSys and the namespace to PELTELOR.ElreVia.Ethercat. That keeps the framework prefix apart from the plugin's own prefix, the same split the other files make. The bare "using IO;" inside the namespace now resolves relative to PELTELOR.ElreVia.Ethercat, so that probably needs a look. Any fully qualified PELTELOR.CoDeSys references further down also still need checking. A clean build of the whole plugin is the real check that every type resolves.